The battle screen's manager still keys its enemy-type, attribute and servant-skill lookups on old enum types. These are EnemyType_Old, AttributeType (with misspelled members such as Forzen, Eletric and Holly) and ServantSkillTypeDisplay. Other parts of the client are moving to a shared, consistently named set of enums. As that happens, this file drifts out of step and stops compiling against them. The battle code should use the same enum vocabulary as the rest of the project. The icons, particles, sounds and skill values it picks for each type must stay exactly as they are.

Right now BattleManager builds three static int-keyed dictionaries that map enum values to image names. EnemyTypeImageName is keyed by EnemyType_Old (NORMAL, BOSS, EXEPTION, INTRUDER, RAND_BOSS). EnemyAttributeImageName is keyed by AttributeType (None, Forzen, Flame, Eletric, Darkness, Holly). ServantSkillTypeImageName is keyed by ServantSkillTypeDisplay (AttackUp, Healing, DamageDown). The same enums show up as cast integers in several switch statements: which skill animation to play, which skill particle to toggle, which intro sound to play for an enemy type, and which sprite the enemy-type and attribute holders return. They are also used in the battle data's AttackUp damage getters and in the skill-value getter, which returns atks[index].skl for attack-up and atks[index].hp for heal.

The cause is a broader enum consolidation. Elsewhere, LSHandler now compares against EnemyType.Boss and EnemyType.RaidBoss, and returns EnemyType.Irregular and ServantAttributeType.None. The feed and lesson scene logic compare enemyType to (int)EnemyType.Irregular and (int)EnemyType.Exceptional. If BattleManager keeps naming the old types, it mixes two vocabularies for the same server integers. Once the old types go away, it will not compile. So I'm switching every reference in this file to EnemyType, ServantAttributeType and ServantSkillType. That means Irregular, Boss, Exceptional, Intruder and RaidBoss for enemies; None, Frozen, Flame, Electric, Darkness and Holy for attributes; and AttackUP, Heal and ReduceDamage for skills.

An alternative would be to leave the old enums in place and alias them, or to add a conversion layer. But every use here already casts to int and compares against an int field that comes from server data (servantSkillDisaplyType, enemyType, attribute). A straight rename keeps that pattern and adds nothing to maintain. The catch is that this only works if the underlying integer values line up. I need to check that EnemyType.Irregular has the value NORMAL had, and likewise Exceptional against EXEPTION and RaidBoss against RAND_BOSS. For attributes, Frozen through Holy must match 1 through 5 in the same order the image names attribute_1 to attribute_5 assume. For skills, AttackUP, Heal and ReduceDamage must match the old display values. If any value shifted, the wrong icon or particle would appear silently, with no compile error. This part needs a careful look at the enum definitions.

There are a few edge cases. The enemy intro sound switch has no RaidBoss case, and I'm keeping it that way, so raid bosses still play no type sound. The sprite holders fall back to irregular and attributeNone by default, which stays. The skill animation switch has a default branch for attack-up, so its behavior depends only on Heal and ReduceDamage being correct. The servantSkillDisaplyType field name keeps its existing spelling; renaming it belongs to a separate change.

Other files have to move in the same step. LSHandler, FeedSceneLogic and PlayLessonLogic already switch to the new names, and the old enum definitions can probably be removed once nothing references them. I'll search for any remaining EnemyType_Old, AttributeType or ServantSkillTypeDisplay uses before deleting them.

A test should pin down the integer values. For each old member and its new counterpart, assert the values are equal, and then assert that the three image-name dictionaries resolve the same strings for the same integers as before. A small check on the servantNAttackUpDamage getters and the skill-value getter should confirm that attack-up still reads skl and heal still reads hp.